The ADE upload manager writes its upload log messages through the fully qualified BaseLib.Logger, while the rest of the file calls helpers such as FileManager by short name. With the project's namespace and alias changes, those calls should resolve the logger the same way the rest of the project does. The messages and behaviour must stay exactly as they are.

Three places in this manager log through BaseLib.Logger.WriteLog. Two sit in the upload loop: one reports "Uploading is successfull" after a packet is handled, the other reports "Uploading is FAILED" before the packet is queued again with AddToDataForUpload. The third reports moving a file the user chose not to upload, after FileManager.ReplaceFile succeeds. Around these calls, FileManager is already used by short name. Other files in this change add using aliases such as FileManager = BaseLib.FileManager, so the project is settling how these shared helpers resolve. The hard-coded BaseLib prefix is the odd one out. It probably conflicts with, or skips, whatever Logger the file now resolves.

I will switch these three calls to Logger.WriteLog and leave the format strings and surrounding logic alone. I still need to check this file's usings so that the short name resolves to the intended logger and is not ambiguous. A build is the main check. A test could confirm that the success, failure and replace paths still write the same messages.